Several places in the web service code use local and parameter names that say nothing about what they hold, or say the wrong thing. `zipstring` takes a string called `ds` and a capacity called `i`. Query results are held in `imyset`. In `DbConfig` the path of the config XML file is called `ip2`, which reads like a second IP address next to the real `ip` argument. The XML helper's `getXml` has a flag named `reTure`. These names slow down reading and invite mistakes. The names should match what the values are, with no change to behaviour or to the published web methods.

Today `zipstring` takes `ds` and `i`. It allocates a `StringBuilder` of capacity `i` and passes it, together with `ds`, to the native `GetSqlData`, then returns the builder's contents. The name `ds` suggests a DataSet, but it is the source string, and `i` is the buffer size. Meanwhile the two methods that run a count query call the DataSet result `imyset`, a name that is unclear. In the token check and in the login path they read `Tables[0].Rows[0][0]` and compare it with "1". I want `ds` to mean a DataSet everywhere, so I rename the `zipstring` parameters to `source` and `size` and rename `imyset` to `ds`.

`DbConfig` is the worst case. Its argument `ip` is the database address, and the local `ip2` is the result of `Server.MapPath("AppConfig.xml")`. That path is used for the existence check, the `getXml` call, the `/Root/Config` read and insert, and the delete/insert loop over the four settings. Reading `ip2` next to `ip` makes it look like a second address, so I rename it to `xmlPath`. In `XmlHelper.getXml` I rename `reTure` to `result`, because it is only the success flag that is returned.

These are renames only. I keep the parameter names of `DbConfig` as they are: it is a `WebMethod`, so `ip`, `user`, `password` and `dbname` form its outward contract. Renaming the parameters of `zipstring` is different, because it is `public static`. Any caller that passes named arguments `ds:` or `i:` would stop compiling, so I still need to search the project for such calls. Positional callers are unaffected. The query strings, the comparisons with "1", the XML paths and the order of the delete/insert loop all stay exactly as they are.

For verification, the project should build cleanly. A test should pin down that `DbConfig` still creates the file when it is missing and still writes the four `Config` child nodes with the given values. It should also check that the token and login checks still return true only when the count is "1", and that `zipstring` still returns what the native call writes into a buffer of the requested size.